Two bugs in the testimonials web controls need fixing. First, when a testimonial has no Summary metadata, the view throws while rendering in Summary or ContentAndSummary mode, so one incomplete item breaks the whole list. It should show an empty summary instead. Second, on postback the tag editor for an existing testimonial re-adds the stored tags after the ones already restored from control state, so each tag name appears twice. Restored tags should be kept as they are, with no duplicates. Both fixes need tests so the bugs do not come back.

In the view's SetViewMode, both the Summary and ContentAndSummary cases set summaryContainer.Text by calling ToString on the result of contentItem.GetMetaData("Summary"). An item saved without a summary probably returns null there, so ToString throws. The existing comment already admits this. Casting with "as string" gives null when the metadata is missing, and a Label's Text then reads back as an empty string. I prefer that to null-checking and calling ToString, because the summary is a string and the shorter form fits on the one line in each case.

In the tag editor's CreateChildControls, tags restored from control state are kept, but whenever contentId is not empty the stored tags from Manager.GetTags are appended as well. That duplication is the bug. One option is to de-duplicate by name while merging. But a restored list is the user's current editing state, and merging would bring back a tag the user removed before posting back. So I record whether tags was already non-null before the null-coalescing, and I load from the manager only when nothing was restored. A first load with a contentId still gets the stored tags.

Both need tests in the existing test class, which can only reach protected members through nested subclasses. For the view, a small subclass exposes SetViewMode. I fill a RepeaterItem that holds a Label with ID "summary", using a ContentItem that has content and no summary, once for each of the two summary modes, and assert the label text is empty. For the tag editor, a subclass calls LoadControlState, then EnsureChildControls, then SaveControlState. I save the tag "alpha" for an id, give the editor a template containing a CheckBoxOrderList with ID "tagsList", and feed it a state array whose tag slot is a list holding "alpha" and whose last slot is the id. The saved state should hold "alpha" exactly once.

These tests bring in System.Web.UI, System.Web.UI.WebControls, the Tags namespace and Telerik.Web.UI. That makes Image ambiguous, so I alias it to System.Drawing.Image, and I also add System.Collections.Generic for the List type.